Folder aspect view models never get their "imports satisfied" hook called when the composition container builds them, so any subclass setup that depends on imported services silently doesn't run. Revision aspects need the same hook. Meanwhile, the parameter string for navigating the explorer to a vault item and revision is copied into several view model bases, and a new grid-based revision aspect needs it too. Navigation should keep working exactly as it does now.

FolderAspectViewModelBase derives only from AspectViewModelBase. It seems to have an OnSatisfyImports hook, probably the empty virtual just before SetState, but nothing connects it to the composition engine, so overrides only run if someone calls them by hand. I'll implement IPartImportsSatisfiedNotification explicitly and forward OnImportsSatisfied to OnSatisfyImports. That keeps the interface member off the class's public surface and lets subclasses keep overriding the existing hook. RevisionAspectViewModelBase gets the same wiring. Any code that already calls OnSatisfyImports by hand needs a look, because subclass setup could now run twice. A test should compose a subclass and check that its override runs exactly once.

DoNavigateTo builds "VaultGUID=…|ItemID=…|RevisionGUID=…" and posts it to "VaultExplorer:Navigate" through DXP.Utils.MessageRouterPostCommandToModule. Another base does the same, and the new revision grid base would be a third copy. I'll move the string building and posting into one small static navigation helper and have each DoNavigateTo call it. I'm choosing this over lifting DoNavigateTo into AspectViewModelBase because GetItemNavigateToIDs is declared separately in each base, and this DoNavigateTo isn't virtual while the other one is. Behaviour must not change: nothing is posted when GetItemNavigateToIDs returns false, and the command name and parameter format stay byte-for-byte the same. A test should check that exact string for sample IDs.